The items list in the item-browsing screen is moving to a Syncfusion list view whose rows are display records, not full items. Tapping a row should still open the item details page for that item, so browsing and inspecting items keeps working.

Today itemsList_ItemSelected takes Xamarin's SelectedItemChangedEventArgs, casts e.SelectedItem to Models.Items and pushes BHItemDetailsPage with a new BHItemsViewModel built from that item. The list is becoming a Syncfusion SfListView that raises ItemTapped with Syncfusion.ListView.XForms.ItemTappedEventArgs. Its rows are probably ItemsDisplay objects, which carry an ItemId but are not the full Items record the view model needs. So the cast would yield null and the handler would quietly do nothing.

I change the handler's signature to the Syncfusion event args and read e.ItemData as ItemsDisplay. If that is null I return, as before. Otherwise I load the full record with App.ItemRepo.GetItemByItemIdAsync(row.ItemId) and take the first element. That indexing throws if no row matches, so an item missing from the repository is an edge case worth a guard. I still need to check that the XAML binds ItemTapped to this handler. A test should confirm that tapping a row opens the details page for the matching ItemId.